In the pagination code, the private predicate that checks whether another art image lies to the right of the selected one is named ExistOtherImageRightImage. The repeated "Image" makes its meaning unclear. It should be renamed to say what it tests, alongside similar readability renames elsewhere in the codebase.

The predicate takes a LocalizedArtImage and the selected image's Rect. It returns true when the target's PositionX is beyond the selected rect's right edge (x plus width) and ExistOtherImageHorizontally also holds. The name ExistOtherImageRightImage ends in a duplicated "Image" and does not say that it tests which side of the selection the image is on. I'm renaming it to ExistOtherImageRightSide, which reads better next to ExistOtherImageHorizontally. The body stays exactly as it is, because this is purely a naming fix that belongs with the other variable and method renames being made across the project.

The method is private, so the callers that need updating are all in this class. The one I know of is the Where clause that filters ActiveSelectableArtImages into existRightImageArray. I still need to search the file for other references, and probably for any left-side counterpart whose name could be aligned. No behaviour changes, so a successful compile is the main check. Any existing test of right-side navigation should still pass unchanged.